When a delayed hit effect is triggered twice in quick succession, for example two fast hits on a moving boss, both effects appear at the position of the later hit. Each delayed effect should appear where its own hit happened, so the visuals line up with the actual impacts.

Spawn currently stores its position argument in a spawnPosition field and then calls the parameterless _Spawn. It either does this at once or defers it through CoroutineUtils.DelaySeconds on GameController.Instance. _Spawn reads the field when it runs. If a second Spawn call comes in before the first delay ends, the field is overwritten. Both deferred calls then borrow from the pool at the latest position. A zero or negative delay has no such problem, because _Spawn runs at once.

The fix is to stop sharing state. _Spawn will take the position as a parameter, and the delayed path will pass a lambda that captures the local argument, so each pending spawn has its own copy. I am not switching to a queue of positions, because the closure is simpler and keeps the order of calls right without extra bookkeeping. The delay still runs on the game controller, so it should still fire if this object is disabled. A test should make two hits at different boss positions inside the delay window and check that the two spawned objects sit at those two separate positions.